In the XML serialization of AmasCityDataMessage, the variable that holds each array's element count is called `num`. The name says nothing about what it holds. The variable is reused for PopulationRepartitions and ProductionWeights, where it is written as the "Count" attribute and used as the loop bound. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The write method opens a "PopulationRepartitions" element. It computes the array length, using 0 when the array is null, and stores it in a local `num`. It writes `num` as the "Count" attribute, then loops over the indices below `num` and writes each float as a "Value" element. It then reuses the same local for "ProductionWeights" in the same way. The logic is fine, but `num` hides that the value is exactly what goes out as "Count" and bounds the loop. Renaming it to `count` matches the attribute name and makes that link obvious.

This is a pure rename. I keep one variable reused for both arrays rather than adding a second local or a helper, so the change stays minimal. The null handling stays as it is: a null array still writes Count 0 and no elements, and the assert inside each loop is unchanged. The element names and attribute names stay the same, so the serialized output is byte-for-byte identical. If there is a round-trip test for the message, it should still pass, including the case where one array is null and reads back as empty.